Three things in this core helper misbehave. The check for whether a path lies outside a root directory matches on a bare string prefix, so a sibling such as "/data/rootx" counts as inside "/data/root". Packets of equal priority come out of the queue in reverse arrival order, even though the documented intent is to keep their order. Text replacement on a packet payload gives wrong data whenever the payload does not start at offset zero. All three should behave as described.

The path check lowercases and normalizes both values with `a`, then returns `path.StartsWith(root) == false`. Because nothing enforces a separator boundary, any path that shares a textual prefix with the root passes as inside it. I'll make sure the root ends in "/" and compare against `path + "/"`. That way a path equal to the root itself, with or without a trailing slash, still counts as inside, while "rootx" no longer does. Tests should cover the exact root, the root with a trailing slash, a real child, and a sibling that shares the prefix. In the priority insert, both the tail check and the backward scan look for a queued packet with a strictly lower priority. That places a new packet in front of existing packets of the same priority, which reverses FIFO order within a level. Switching both comparisons to `<=` puts it after the last packet with lower or equal priority, and I'll adjust the doc comment to match. A test should queue several packets of equal priority and assert that they leave in order.

In the text-mode replacement branch, `a(data, search, replacement, count)` runs on `data` from its start and ignores `dataOffset`. The result is then handed to `packet.c` with `dataOffset` as an offset into a new buffer whose length is `count`. When the offset is nonzero, the wrong bytes get replaced and the slice can run past the new buffer. I'll first copy the `count` bytes at `dataOffset` into a fresh array, which mirrors what the else branch already sets up. Then I'll run the replacement on that copy and pass offset 0. A test should use a nonzero offset and include a replacement whose length differs from the search text.